The chat, friend and mail tests check the client's social lists with scattered assertions and longer-than-needed message texts. The chat test checks the private and room lists by reading their first element, so an empty list fails with an index error instead of showing what arrived. Each friend lookup is its own assertion, so the first wrong answer hides the others. I want each of these checks to compare a whole picture in one assertion, with short fixture texts, so a failure shows everything that went wrong. The coverage itself should stay the same.

Today the shared setup clears the four chat lists (guild, world, private, room) one statement at a time, then clears the friend and mail lists. The chat test feeds five messages: a hall talk on channel 2, a team talk on channel 1, a private chat, a guild notice and a room talk. It then compares the guild list as a whole. The private and room lists are checked by indexing `[0]` and joining name and text. The friend test makes three separate `IsFriends` assertions, and the mail test feeds a mail body and compares the mail list rendered as strings.

The weak spots are how these checks fail. If a private or room line never arrives, `ChatPrivateList[0]` throws, and the message says nothing about where the line went. If the guild check fails first, the private and room checks never run. The three `IsFriends` assertions stop at the first wrong answer, so a mistake in how names are matched, such as "Ann" against "Anna", shows one result instead of the pattern.

For chat, I'll join the guild, private and room lists in that order into one `List<TalkInfo>` and compare it with a single expected array rendered as "name:text". I considered one assertion per list, but that keeps the stop-at-first-failure problem, and joining needs no extra assertions. The risk is that joining could hide a line landing in the wrong list. The lines arrive in a fixed order, and the guild notice has an empty name, so a misrouted line would probably change the joined order. If Cid's private chat went to the guild list, for example, it would sit between Ann's line and the guild notice. The hook sequence ("chat Hall_Guild", "private", "chat Room_All" and the rest) is still asserted too, and it records which screen each message reached. The `isShowGuildChatTip` check stays as it is. The world list is cleared but not asserted, and that stays the same.

For friends, I'll put the three `IsFriends` results into one bool array and compare it with `{ true, false, false }`. That is still an exact match, so "Ann" must not match "Anna", and an unknown name like "Cid" must come back false. A failure now shows all three answers together. The setup's four chat `Clear` calls become one loop over the four lists, which makes it easier to see that none is missed.

The fixture texts get shorter: "hello guild" becomes "hi all", the guild notice becomes "Level 3", and the mail body becomes "Gold!". Each text appears both in what is fed and in what is expected, so every expectation has to change with it. That includes the hall hook string, which joins the channel number and the text into "hall 2hi all", and the mail's rendered content, "11 System Welcome 0 Gold!". The texts carry no special characters, so how messages are parsed should not matter. Shortening them is tidying, not a change in what is covered.

The tests should still pin down the same behaviour. Hall and guild chat share the guild list, and the guild notice has an empty sender. Private and room chat go to their own lists. The guild tip is set, and the hooks fire in order. Friend lookup is exact. A mail body is attached to the right mail, taking the attachment zeroes its gold, and the removed mail is gone. The update counts stay at 8 for friends and 5 for mail.